The shop day/business detail list repeats each settle type once for every language its name is stored in. That inflates the list and confuses anyone editing receive days. Each settle type should appear exactly once, named in the current user's language.

GetShopDayBusDetails builds its rows from T_BD_SETTLETYPE with an inner join to T_BD_SETTLETYPE_L on fid and no locale condition. Every language row for a settle type therefore produces its own output row. The left join to POS_BILL_IncomeChk_ReceiveDay on BlncType is fine. The duplication comes only from the name table, and the comment above the method even says so. The fix is to limit the name join to the user's language with this.Context.UserLocale.LCID. I pass it as a number through string.Format into FLOCALEID, so nothing textual ends up in the SQL.

I am also changing the inner join to a left join. Without that, a settle type with no name row in the user's language would disappear from the list, and the method is meant to list every type. Such a type now shows with a null BlncName, which callers probably tolerate but I should check. The method comment needs updating too. A test should pin down that, with two locales configured, each settle type appears once with the correct name and its DayCount/FID unchanged.